The battle screen code no longer builds now that the attacker and defender teams in `BattleModel` have different types. Anywhere the UI picks "the attacker's team or the defender's team" based on the side, the compiler rejects it. I want this to compile again with unchanged behaviour. Power, defense and dodge updates, the side panel labels and slider, and the league (jingji) sprite must still read and write the correct team for each side.

In `UpdateSizeData`, `RefreshSideUI` and `RefreshJingJiSprite`, the team is chosen with a conditional that yields either `model.battleAttackerTeam` or `model.battleDefencerTeam` depending on `RoleBattleType`, and the result goes into a `var`. That only compiles if one branch converts to the other's type. The two fields probably now have distinct types that share `BattleModel.Team` as a common base, so the conditional has no natural type and the build fails.

The smallest fix is to cast the attacker branch to `BattleModel.Team`. The defender branch then converts implicitly, and `team` is typed as the shared base. Declaring `team` explicitly as `BattleModel.Team` while leaving the branches alone would rely on target-typed conditionals, which the project's C# version may not support. Rewriting each method as an if/else would add noise for no gain. Everything the methods touch (`iCurrentPower`, `iDefense`, `iDodge`, `leagueType`) has to live on the base `Team` for this to work, which I still need to confirm. Because `team` is a reference to the model's own object, the `+=` updates in `UpdateSizeData` should still land on the model, assuming `Team` is a class.

Other places in the project that choose between the two team fields the same way will probably fail identically and need the same cast, so I'll search for them. The key check is a clean build, plus a battle run confirming that attacker effects change only the attacker panel and defender effects change only the defender panel.